When the player page is closed explicitly, the current playback position is sometimes not saved. Reopening the item then starts from an older position. An explicit close must reliably keep where the user stopped listening, so they can resume from the right spot.

Right now OnDisappearing clears the player-page-active state, sets _isDisappearing, and bumps the generation counters. Only later, inside the _isExplicitClose branch, does it call FlushPlaybackPosition, just before AudioPlayer.Stop. The comment there already explains why the flush has to come before Stop: Stop resets the native position that the flush reads. But by that point _isDisappearing is already true, and the flush probably skips its work when that flag is set. So the save quietly never happens on an explicit close.

My fix is to move the flush, still guarded by _isExplicitClose, so it runs before _isDisappearing is set and well before Stop. It stays after the base call and SetPlayerPageActive(false), which I assume the flush does not depend on. Changing the flush to ignore the disappearing flag would also work, but that flag probably exists for other callers. Reordering keeps their behaviour intact. The Stop, EndSession and CancelAutoStart calls stay in the explicit-close branch. A test should check that an explicit close saves the position from before Stop. A non-explicit disappear should still save nothing.